The designer-backed control properties on the main form each wire up their event through a local variable called `value_default`. The name reads as if it were a default for the setter's `value`, when it actually holds the event delegate being detached and attached. Anyone reading or changing these setters has to work out what it is each time. I want the local renamed to something that says what it holds, consistently in every setter that wires an event. Behaviour must stay exactly the same: events still fire on the current control and never on a replaced one.

Each of these property setters follows the same shape. It builds a delegate over one of the form's methods, such as `ButtonExit_Click`, `HScrollBar1_Scroll` or `Timer1_Tick`. If the backing field is not null, it unsubscribes that delegate from the old control. Then it stores `value` in the field and, if the new control is not null, subscribes the delegate again. Most use `EventHandler`. The two scroll bars use `ScrollEventHandler`. The logic is fine. Only the name of the local is the problem.

`value_default` sits right next to the setter's implicit `value` keyword and suggests a fallback or a default of that value. In fact it is the handler being moved from the old control to the new one. Across more than twenty near-identical setters, the misleading name adds friction every time someone scans them. I'll rename it to `handler` in all of them so the pattern reads the same everywhere.

The code suggests another route: drop the local and write `_ButtonExit.Click -= ButtonExit_Click;` with method-group conversion. Removal would still work, because delegates compare by target and method, so a freshly built delegate matches the one added earlier. I'm not doing that here. It changes the shape of every setter rather than just the name, and it makes the edit harder to check by eye. A pure rename is mechanical, and it is obviously behaviour-preserving because the variable is scoped to each setter and nothing outside refers to it.

A few things need checking. `handler` must not clash with anything in scope. C# lets a local shadow a field, so if the form had a field or property named `handler` this would still compile but would be confusing. I'll search the class to make sure there isn't one. The gaps between the setters I'm touching hold other control properties. Those probably have no event to wire, but I still need to look at them in case any uses the old name or a different pattern, so that none is left inconsistent. The rename has to cover every use within a setter: the declaration, the `-=` and the `+=`. Missing one would fail to compile, which at least makes a slip loud.

Nothing else should need to change. The event methods themselves, the backing fields and the `DebuggerNonUserCode` attributes stay as they are. The null checks and the order of detach, assign, attach also stay as they are. That order matters: the handler must come off the old instance before the field is overwritten, or the old control would keep firing into the form.

A test should pin down the wiring behaviour, not the name. After assigning a control, raising its event calls the form's method exactly once. After replacing it with another instance, the old control's event no longer reaches the form and the new one does. Assigning null leaves no subscription behind. Reassigning the same instance still leaves exactly one subscription, since it is removed and then added back. One case for `EventHandler` and one for `ScrollEventHandler`, for example `ButtonExit` and `HScrollBar1`, would cover both delegate types.